The translated-project test claims to check that the generated project never gets a duplicate asset Resource item. Yet it only generates twice from an unchanged source. The real risk, when a user saves the generated project file back and regenerates, is not exercised. The test should cover that and require identical output.

Today the test calls GenerateTranslatedProject on the same untouched source project twice and then checks that the generated Demo.csproj has exactly one Resource Include for the Assets wildcard, placed before the closing Project tag. A second run from the same input proves little: the source never holds the item, so any "already present" check in the service is never hit. The case I care about is a project file that already has the Resource line, as happens after someone copies the generated project back over the original.

I restructure the test. I generate once and read the result. Then I write that result over the source Demo.csproj and generate again. I keep the single-match and ordering assertions on the first output. I also assert that regenerating from the saved-back project yields identical text. That pins down both that no second item is injected and that nothing else in the file drifts.